Several SPIF and KPI behaviours have no test pinning them down, so a regression would go unnoticed. Those behaviours are: approval phases across sibling chart nodes, approval stages that must not overwrite answers already given, rollback of a failed new-model SPIF save, reward-type add and change, and the KPI service when built from the main connection alone. I want database-backed tests for each, placed with the existing J28, J29 and J31 tests. They should state the expected outcome: each approver is asked once, answered approvals keep their status, a failed save leaves no targets, a reward type gets an id and its change persists, and the KPI save works.

The production code in these areas stays as it is. What is missing is tests that fix its observable behaviour against the real database, in the same style as the surrounding tests. Those tests open an Npgsql connection to Db, seed rows with plain SQL where no manager method fits, and use NewId() to keep each run's companies and charts apart.

For the J28 phase test, I need a chart where one phase holds more than one node. I seed a root company_chart_node with parent_node_id 0 at depth 1, then two children at depth 2 in one CTE. Each child gets a spif_person_approval with status 0, using node_id as person_id so the rows stay distinct. I set approval_phase to 1 on the header and call HandleSPIFApprovalPhase with an empty EmailSettings. The test asserts that it returns true and that exactly two approvals for the SPIF end with status 1. Status 0 and 1 probably map to WaitingForPhase and PendingAnswer. The count is what catches an approver being skipped or a node being handled twice.

The second J28 test covers HandleSPIFApprovalStage. That method takes the company and chart, so I seed spif_company_settings with the chart as default_approval_chart_id, in case the stage path reads it. I also seed a single root node. Two approvals go in through SaveSPIFPersonApproval on that node, one WaitingForPhase and one already Approved. After the stage runs, I read both back by guid. The pending one must be PendingAnswer and the approved one must stay Approved. That is the edge that matters: an answered approval must not be reset just because its node is being mailed again.

For J29 I build a SpifVM with basic info and a role target ("r_7") but no reward list. The existing test in that region implies that a missing reward list makes the save fail after targets are written. SaveSpif should return null. The real assertion is that spf_spif_targets has zero rows for the company, because what must be pinned down is that targets written earlier in the save do not survive the failure. The reward-type test goes through SPIFRewardTypeRepository built with Db, "Npgsql" and the key name "id". Insert must hand back a positive id. Update must return the changed order, and Find must read that order back, so both the in-memory return and the stored row are checked.

For J31 the gap is the KpiManagementService constructor that takes only the connection string and provider. The existing tests probably use another constructor. I save a New-state KpiManagement with the required fields filled, including calculation and incremental types, and assert that the returned id is positive. That shows the lighter constructor wires up enough to persist.

Nothing else needs changing. The tests lean on existing methods and schema, and every row is scoped by fresh ids, so they should not disturb one another or the existing tests. If any of them fails, that points to a real behaviour gap to look at separately, not something to bend the test around.